The extended-properties code in DD.GUI.ExtProperties refers to CCDB.CCParameterTypes members by the old ccPRM_ names (ccPRM_INTEGER, ccPRM_TEXT and so on), which no longer match the member names the CCDB library is probably exposing now. The two switches that size an input control from a source column and label a column's type therefore need updating. The wanted outcome is that they use the current member names and behave exactly as before: same size limits, same labels, same fallback to Text for unknown types. Other callers of CCDB are being brought into line the same way.

This file has two switches over CCDB.CCParameterTypes. The first takes a column to copy from and narrows maxControlSize. For the integer type it uses NumericPrecision. For float and single it uses precision plus scale, and the comment gives the example of precision 10 with scale 2 giving 12. For text and memo it uses MaxLength. For datetime, date and time it uses DateTimePrecision. In each of these cases the value is taken only when it is less than or equal to the current maxControlSize. Boolean sets the size to 1. The second switch turns ccType into a label: "Text", "Integer", "Float", "Single", "Date" for all three date/time kinds, "Boolean" and "Memo". The comment there says unknown types are reported as Text.

The problem is naming, not logic. Every case label uses the ccPRM_ prefix. The sibling code in DataDictionaryTree and DD.GUI.CcsOM is moving to CCInteger, CCFloat, CCSingle, CCText, CCMemo, CCDateTime, CCDate, CCTime and CCBoolean, and its OpenSchema calls are moving to the DBSchema names. So the enum these callers compile against probably uses the CC names now, and this file has to follow. I'm making it a straight one-to-one rename of each case label and leaving the bodies alone. That keeps both the size rules and the labels unchanged.

I considered adding a shared helper, because the tree control and the CcsOM code repeat the same size-from-column switch with a hard limit of 50. That would widen the scope, and those copies don't all have identical shapes, so I'm keeping each switch local for now. I also considered mapping by underlying integer value or by string, but that would hide any future mismatch. Using the named members means a renamed or removed member fails at compile time.

Edge cases to check. Each new name has to be a distinct enum value, otherwise C# reports duplicate case labels. The pairings must stay as they were. In particular, memo belongs with text for sizing and float belongs with single, not the other way round. The default branches are untouched, so unlisted types keep whatever maxControlSize already held in the sizing switch and still fall back to Text in the label switch. The "less than or equal" comparisons stay exactly as written. The other files that refer to CCParameterTypes or OpenSchemaType are changing alongside this one. Any remaining references elsewhere in the project still need a look so the build is clean.

A test should pin down the label for every listed type and one unlisted type, expecting "Text" for the unlisted one. For sizing, it should cover an integer column with precision below and above the starting limit. It should cover a float column where precision plus scale crosses the limit. It should cover text and memo columns with their MaxLength, a date column with DateTimePrecision, and a boolean column, which should yield 1. These results should match what the code produced before the rename.